Every view builder exposes its resource location as a constant simply called `Path`. That reads like a type name, is easy to confuse with `System.IO.Path`, and does not follow our naming for constants. Give it one consistent, unambiguous name across all view builders, without changing any resource path values.

Right now each static view class, such as `BankDialogView` and `BankDotView`, holds a `public const string Path` with its prefab location under "GUI/...". Other code refers to it by that name. `BankDialogView` assigns `BankDotView.Path` to `DotsControl.DotPath`, `RegisterAll` uses each `Path` as the registration key, and `PVECampaignScreenView` passes `MissionNodePlateView.Path` to `Resources.Load`. A member named `Path` probably clashes with `System.IO.Path` in any file that also imports System.IO. It also doesn't look like a constant. Qualifying every use would only work around the clash in each file, so I'd rather rename the constant itself to an all-caps, resource-specific name in every builder.

The rename has to reach every reference. That includes `RegisterAll`, `DotPath` assignments such as the one in `HUDView`, the `Resources.Load` calls, and any other files that use these constants. `CampaignSidePanelView` is a special case because its value is a folder prefix that gets joined to panel names, so its value must stay as it is. The string values themselves must not change. A test should confirm that every registered key resolves to the same prefab path as before, and that dot controls still load their dot prefabs.